On the supplier orders tab, a selected order can only be opened for receiving goods. A draft order, such as one created from the auto-replenishment plan, cannot be corrected before it goes out. Users need to change its lines, quantities and costs without deleting the draft and rebuilding it. The tab should let them open a selected draft for editing, next to the existing receive action. When an edit is saved, the order list should show the change.

Right now SupplierOrders builds a DockPanel with one button docked to the top. That is the receive button, and the grid fills the rest. Its click handler loads the selected order with ReplenishmentRepository().GetOrder, opens SupplierOrderReceiptWindow as a dialog, and always calls Reload afterwards. Any exception goes to a warning MessageBox titled "Замовлення постачальникам". The draft edit window exists, and the tests drive its calls against a plan-made draft. What the tab lacks is any way to reach that window.

I'll add a second button, "Редагувати чернетку", built in the same style and with the same load-and-catch pattern. Since two buttons docked to the top would stack one above the other, I'll put them in a horizontal StackPanel and dock that to the top instead. That keeps the grid filling the rest of the panel. Unlike receive, edit should reload only when ShowDialog returns true, so cancelling the edit doesn't refresh the list for no reason. With no selection, the click returns early. The button does not check the order's status itself. Probably the edit window or repository refuses non-draft orders, and that error would reach the user through the same warning box, but I still need to confirm that. A test should pin down that a draft from the plan, once edited, keeps its new lines and that they count in the replenishment plan.